Drivetrain and nitro parameter structs carry speed and acceleration values (acceleration time and top speed for the drivetrain, max speed for nitro) that no race car code ever reads. The values are computed from upgrade levels for no effect, which misleads anyone tuning cars. This dead data should go, and upgrade counting and nitro tanks must keep working.

Right now DrivetrainData.GetCurrentParams fills accelTime and maxSpeed from the current float values of its upgrade tracks. GetRandomParams splits upgradeCount so half goes to acceleration and the rest to speed, clamping each to LevelCount - 1. As far as I can tell nothing consumes those fields, and NitroParams.maxSpeed is the same. Once the fields leave the structs, both drivetrain methods just return an empty DrivetrainParams. I'll note on the struct that nothing reads it.

I could delete the methods and the struct outright. But callers probably still pass DrivetrainParams around, so keeping the signatures keeps this change small and still compiling. The upgradeCount argument becomes unused there. The accelTime and maxSpeed upgrade tracks stay, since GetUpgradeCount and saving probably depend on them; that still needs a look. In NitroData the speedLevel calculation has to stay because tankLevel is derived from it. A test should check that random nitro tanks for a given upgradeCount are unchanged and that upgrade counts still add up.